Unassigning an HVAC load fails when the command gets a plain zone control view model rather than the HVAC-specific one, and pasting a copied link onto a target that is not a link assignment placeholder crashes. Both should work without a null-reference error, so users can unassign loads and paste links reliably.

In UnAssignHvacLoad the parameter is cast with `as HVACZoneControlUIModelView`, though the variable is typed as ZoneControlUIModelView. When the parameter is a ZoneControlUIModelView but not the HVAC subtype, the cast gives null. The code then falls back to `(parameter as ZoneControlUIPlaceHolder).ZoneControlUIModelView`, and that cast also gives null, so it throws. Casting to ZoneControlUIModelView instead accepts both the base view model and, presumably, the HVAC subtype, since the HVAC type can already be assigned to that variable. The placeholder fallback stays as it is.

In the paste handler, destinationLinkNode comes from `parameter as LinkAssignmentPlaceholder` and is dereferenced at the start of the if condition. Any other paste target makes it null and throws. Putting a `destinationLinkNode != null` check first makes the condition short-circuit, so that branch is skipped instead of crashing. I keep the order so the null check runs before ZoneConfigurationType is read. Tests should cover unassigning with a base ZoneControlUIModelView, with an HVAC one and with a placeholder. They should also check that pasting onto a non-placeholder target no longer throws, while a matching placeholder still takes the existing branch.